Several reader operations misbehave. Sending a tag list to the readers transfers it under the settings file type instead of the tag-list type. The unlock prompt reopens after any failed attempt, not just a wrong password, so a reader error traps the user in the dialog. A card whose valid UID size is reported as hex, such as "0A", crashes the monitor. Each reader search permanently uses up a port from the shared search-port list, so repeated searches eventually fail. The communication code must also build against the renamed result, NG-code, command, file-type and adapter-result enums.

This class drives most of the reader work: the full download (optional firmware image, then settings, then tag list), the per-reader tag-list send, the upload, the unlock prompt, the monitor that collects card information, reply-code handling, factory reset and the network-adapter helpers. The shared enums have been reorganised. The reply parsers now return OK, NG and BCCError, and the request-side documentation describes file type digits 0 for the settings file (RFR), 1 for the tag list (TAG) and 3 for the firmware image (Other). So every enum member this class names has to move to the new names. For FileType, ResultCode, NGCode, CommandType and NetworkAdapterConfigResult, I map each old member to the one with the same meaning: General becomes OK, WrongReply becomes BCCError, ApplyDownload becomes DownloadCommand, Found becomes Success, Wrong becomes ConnectionError, and the returnValue default General becomes Failure. I still need to check each NGCode pairing against the enum definition, because ShowNGMessage picks its message text from them.

The tag-list send is a real bug, not only a rename. Both its DownloadRequest1 and DownloadRequest2 pass the data-setting file type, so readers are told they are receiving a settings file. I will pass TAG there, matching what the full download already sends in its tag-list step. The doc comment on that method also says "data-setting file", which is wrong, so it should say tag list.

The unlock loop is documented, and behaves, as reopening the dialog on every failed attempt. Inside the failure branch only a Reject result leads to continue. Anything else falls through and goes round again. A reader that answers NG for another reason, or a BCC error, therefore keeps asking for a password the user cannot fix. Adding a break right after the Reject check means only a wrong password reprompts. I will update the summary to say so. Success, a null password and a missing ShowPasswordDialog handler still leave the loop as before.

In the monitor, ValidUidSize is the UID byte count as two hex digits, but int.Parse reads it as decimal. That makes "0A" throw and misreads anything above nine. I will parse it with NumberStyles.HexNumber. I prefer this to TryParse with a fallback, because the field's format is fixed by the reader and decimal parsing is simply the wrong reading. The "> 0" test and the AddCardInfomation call keep their meaning.

GetRFIDAccessRange passes CommunicationConstants.UDPPort itself to GetAvailableUDPPort, which removes the ports it tries from the list it is given. The shared constant therefore shrinks with every search until no port is left and the method returns null. Handing it a new List<int> built from the constant keeps the removal local to one call. I could instead change GetAvailableUDPPort to stop mutating its argument, but other callers may rely on that behaviour, so I copy at this call site.

Tests should check several things. The tag-list send should put file type digit 1 in both D1 and D2 frames. The full download should use digit 3 for the image, 0 for settings and 1 for the tag list. A Reject reply should reopen the password dialog, while an NG reply with another code should end the loop. A ValidUidSize of "0A" should add the card and "00" should not. Two searches in a row should leave CommunicationConstants.UDPPort at its original count. The ResultCode switch should still set GlobalVariable.IsReplied to true for OK and to false for BCCError.